During startup, dialogs that should show on the splash are handled wrongly. Today the splash claims the dialogs for its whole lifetime and is pinned always-on-top, while ShowWindowForDialog still creates and brings forward the main window. Startup dialogs, such as the update prompt, should appear on the splash without the main window popping up or the splash staying on top.

At present SplashPage sets DialogService.IsSplashShown to true in its constructor and clears it in Dispose, so every simple dialog raised while the splash exists is routed to the splash page's subscriber. ShowWindowForDialog ignores that flag. It lazily calls InitializeWindow and brings the main window forward even when the dialog will show on the splash. To keep the splash visible on top of that, SplashWindow is forced always-on-top through its OverlappedPresenter. That is a workaround, and it leaves a pinned window hovering over everything.

I'd rather scope the flag to the one phase that needs it. In the startup code, inside the IsHealth branch, I set IsSplashShown around the CheckUpdateAsync call and clear it afterwards, before acting on ForceButCancel. I also make ShowWindowForDialog return (false, false) while the flag is set, so the main window is not created or shown. Then the SplashPage flag handling and the always-on-top setting can go, and the DialogService doc comment needs updating. One edge case: if CheckUpdateAsync throws, the flag stays set, because nothing resets it in a finally block. A test should check that an update dialog during the check leaves the main window uncreated and hidden.